Several coroutine names are misleading. In LoginUser, the login coroutine is called Input, which tells nothing about what it does and is easy to confuse with Unity's Input class. In the emoji components, pointer-exit handlers start a routine named for pointer enter. Rename these so each name matches its behaviour and readers aren't misled. Behaviour should not change.

In LoginUser, both the auto-login path and the Login button start a coroutine named Input. The auto-login path runs when PlayerPrefs holds "email" and "password". The button path passes email.text and password.text. The coroutine builds a WWWForm for the login request. The name Input says nothing about logging in, and it shares a name with UnityEngine.Input, which is confusing inside a MonoBehaviour. I'll rename it LoginRoutine and update both StartCoroutine call sites.

A plain rename is better than restructuring. The coroutine's body and signature, which take email and password as strings, stay as they are, so behaviour is unchanged. The method is public, so I still need to check for other callers in the project, and for any inspector or reflection-based references by string name, before renaming. The same fix applies in EmojySystem and DisplayEmojyPanel. There, exit handlers call a routine named OnPointerEnterRoutine, which becomes OnPointerExitRoutine. A test only needs to confirm that stored credentials still trigger login on start and that the button still logs in.